Three engine test classes (the pooled effect test, the Lua reach test and the start scene test) each write the asset config tables by hand, each in its own form, so the id and map table layout is repeated three times. Tests that need one pooled asset should set it up in a single readable step that agrees everywhere.

At present PooledEffectTests keeps a private Strings helper that turns key/value string pairs into a Class writer. LuaReachTests builds KeyValuePair entries through its own Pair helper. StartSceneTests uses a Dictionary for the id table and a string array with Enumerable.Range for the map row. All three then write AssetCfg_id_byte.bytes (key "1" holds the bundle, "2" the asset) and AssetCfg_map_byte.bytes (one row with n, a, p, s) under Resources/Config/Assets. Only the pooled path, the bundle and the asset name differ.

I'll move the Strings helper into TestData as a public method and add AssetTables(path, bundle, asset) beside it to write both files. Each test then makes one call. Since the tests already import TestData statically, they no longer need their local helpers or the using directives those helpers required. The map row keeps "a" = "2" and "p" = "1" pointing at the id keys, and "s" = "0", just as before. The existing tests serve as the check: effect pooling, the Lua effect path and the scene light maps should still load through the shared tables.